The routine that totals the open positions for the displayed code is hard to read and review. Its running totals, average prices and profit figures sit in eight locals named only by number, and explicit casts clutter the arithmetic. That makes it hard to check that long and short sides are not mixed up, or to change the profit display safely. I want the same routine to read clearly, with each value's meaning obvious from its name. The labels must show exactly the same quantities, averages and profit/loss as today.

The method walks `Positions` and keeps only trades whose `Code` contains `CodeLabel.Text`. It adds buy quantities and quantity-times-`FillPrice` into one pair of totals, and sell quantities and costs into another. When a side's quantity is non-zero, it works out the average fill price and a profit against `CurrentPriceLabel.Text`. For the long side that is price minus average; for the short side it is average minus price. Each is multiplied by that side's quantity. All six results go into the long/short quantity, average and PnL labels. The logic is fine. The trouble is that `num` through `num8` carry no meaning, so checking which total feeds which label means tracing every assignment.

I am naming each local for what it holds: `longQuantity`, `shortQuantity`, `longCost`, `shortCost`, `longAverage`, `shortAverage`, `longPnl`, `shortPnl`. The related code that handles fills is also moving from `list4`/`num2`/`str` to descriptive names, so this keeps the style consistent. I am not restructuring the loop or pulling the parsing of `CurrentPriceLabel.Text` out. Both are possible, but either would make this more than a pure rename. I am also leaving the redundant `else if (!trade.IsBuy)` alone.

I am dropping the `(double)` casts. The quantities are `long` and `FillPrice` is probably a double, so C# already promotes the operands to double in the products and divisions. Removing the casts does not change the results. The one thing to check is the type of `trade.Quantity` and `FillPrice`. If `FillPrice` were ever an integer type, `longCost += trade.Quantity * trade.FillPrice` would multiply as integers, so I will confirm it before relying on this. The zero-quantity guards stay as they are, so an empty side still shows 0 for average and PnL rather than dividing by zero.

No other code should need changes, since only locals are renamed. A test should fix the label output for a known set of positions: one buy-only, one sell-only, one mixed, and one where the code filter excludes some trades. It should also check that the long and short PnL signs are unchanged.